In the merchant tree built by BindMerchantTreeView, the owner units and merchants that belong to a merchant do not appear under that merchant. They land at the top level, next to the user's own units, so the hierarchy is lost. Child units should nest beneath the merchant that owns them, so the tree shows who owns what.

When withChildNodes is set, BindMerchantTreeView builds a treeNode for each merchant row and then calls itself with that row's COOPMERCHANTS_ID. It passes the outer items collection to that call, though, not treeNode.ChildNodes. The comment there even says so: the child nodes sit beside the top-level units. The fix is to pass treeNode.ChildNodes to the recursive call, so everything the recursion binds hangs off its merchant. I keep the rest of the signature and the arguments as they are, including OwnerUnitTable, soureTable, withChildNodes and disabledValue, so filtering and the disabledValue handling stay as before.

The existing test covers a merchant hidden by disabledValue with withChildNodes off. I extend it. I add a branch owner unit whose parent is the existing merchant's ID, link user 701 to it through RTOWNERUNIT, and put a merchant named "Branch Tea" under it. Then I bind with the default arguments. The test should check the full depth: one top node, one child under it, one branch node under that child, and "Branch Tea" as the only child of the branch. Checking single nodes at each level also catches the old behaviour, where the branch would have shown up as an extra node at the top level.